The loop that builds prepaid denomination items uses terse or misspelled loop variable names (`res`, `dessc`), and similar cryptic names appear elsewhere (`b`, `response1`). This makes the code harder to read and review. Rename them descriptively without changing any behaviour.

The nested loops walk `queryTransferable.Payload.resourceList`, setting `Code` from each resource's `UnitsType`. For each resource they then walk `demoninationList`, setting `Title` from `productName`, and add a `PrepaidModel` per denomination using `desc` and `amount`. The loop variables are named `res` and `dessc`. `dessc` reads like a typo and hides that it is a denomination. I rename them to `resource` and `denomination`. The same cleanup goes into the bundle and free-resources code: `b` becomes `nestedType` and `response1` becomes `freeResourcesResponse`.

This is a pure rename. The existing comment already explains the odd behaviour: `Code` and `Title` are overwritten so the last item wins, and `items` keeps growing across resources, so denominations are duplicated when there are several resources. I leave that behaviour and the `demoninationList` property name alone, because changing the property name would ripple into the payload model. A build plus an existing test of item counts is enough to confirm nothing moved.